The goods-list control no longer builds against the current ELRANO model library. The library now names the goods source kinds and the "not applied" error code differently, and our control still refers to the old names in its source selection, paging and error handling. Please bring the control in line with the library's current names. Behaviour must stay the same: type 1 means the web service, 2 the core store, 3 goods not yet in the core store, and any other value falls back to the core store. The "not applied" failure must still be reported as the enum's own name.

Today the control keeps a `SourceType` field that starts as `QueryELRANOGoods.sourceType.WebService`. `SetCondition` maps the integer `type` to `WebService`, `Goods` or `Unlock`, and any other value defaults to `Goods`. Paging is routed on that field in `HasNextPage`, `HasPreviousPage` and `CurrentPageNum`. The web-service source uses `HasNextPage`, `HasPreviousPage` and `CurrentPage` on `queryELRANOGoods`, and every other source uses the `Core*` counterparts. The page-loading method follows the same split. When the service response fails with `enumErrorCode.UnApply`, it stores that enum name in `failedReason` so the host can test for it.

The model library has renamed these members. The source kinds are now `big`, `inBigInCore` and `inBigNotInCore`. The permission error is now `enumErrorCode.没有权限执行此操作`. The old identifiers no longer resolve, and that is the whole cause. I don't plan to keep local aliases or a translation layer for the old names. The code only compares, assigns and calls `ToString()` on enum values, so renaming every reference in place is the smallest change, and it keeps the control matched to the library's own vocabulary.

The mapping has to keep its meaning, not just compile. `WebService` becomes `big` in the field initialiser, in `case 1`, and in all four paging and loading branches. `Goods` becomes `inBigInCore`, both as the `SetCondition` default and in `case 2`. `Unlock` becomes `inBigNotInCore` in `case 3`. If I swapped any of these, the paging would quietly read the wrong counter set, because only the `big` check selects the web-service counters. The comment above the switch also needs rewording so it describes the core store and the goods not in it, not the old names.

The error-code rename has a visible edge. `failedReason` is the enum's `ToString()`, so the string the host receives changes from "UnApply" to "没有权限执行此操作". Any host code that compares against the literal "UnApply" probably needs updating too, and I still need to check the callers. I'll keep the `ToString()` approach rather than hard-coding a string, so the reason always matches whatever the library calls the member.

The same library update affects other code. A neighbouring form now imports `ELRANO.Model.PrisaliaEnum` with `using static`, and it uses `OperationOfStock.查看`, `修改` and `删除` in place of `_View`, `_Update` and `_Delete`. Other controls in the project probably reference the old source-type or error names as well, and they need the same pass before the solution builds.

A test should pin down a few things. `SetCondition` with 1, 2, 3 and an out-of-range value should yield `big`, `inBigInCore`, `inBigNotInCore` and `inBigInCore`. Before any `SetCondition` call, `HasNextPage`, `HasPreviousPage` and `CurrentPageNum` should use the web-service counters, because the field still starts as `big`. After selecting type 2 or 3, those calls should use the `Core*` counters. A failed response carrying `没有权限执行此操作` should set `querySuccessfully` to false and make `failedReason` equal that enum's name.